The code and tests use the one-letter name `u` for the player window (`Form1`). It appears as a private field of the playlist form, as a protected field of the test base class, and as a local in the MP3 info form. The same letter is also a local string holding the player's skin image path, next to an equally opaque `p` for the list background. Readers cannot tell which `u` is meant without tracing it. The names should say what they refer to, so the player, its skin image and the list background are obvious at a glance. Behaviour must not change.

Right now `Form2` keeps its player in `private Form1 u=new Form1();`. It shows it with `u.Show()`, activates it from `WndProc` when another form is active, pushes `nombrex` into it when the selection changes, and polls `u.lista` in the 10 ms timer to see track-change requests. Inside the skin-loading code of the same class, a different local `string u` holds the player skin path and `p` holds the list background path. So within one file, `u` means a form in one place and a file path in another. The MP3 info form does the same thing with a local `Form1 u` taken from `Application.OpenForms["Form1"]`. The skin picker builds its own `u` and `p` strings the way `Form2` does for its defaults.

There is no functional fault here. What's needed is readability. I'll use `reproductor` for every `Form1` reference, which matches the Spanish comment "Registro de la clase del reproductor" and the test class already named `Reproductor`. For the two paths I'll use `imagenReproductor` and `fondoLista`, following what each one is loaded into. `fondoLista` feeds `BackgroundImage`, and `imagenReproductor` is written as the "0" line of settings.txt. I considered renaming only the field and leaving the locals. But then the string `u` would sit beside a form field of a different type and a new name, and the confusion would just move. Renaming all of them together is cleaner.

The tricky part is that the tests reach the private field by reflection. The base class does `u=(Form1)Campo(f2,"u")`, so the field name is a string literal that the compiler won't check. If I rename the field and forget that literal, `Campo` probably returns null, or throws, depending on how it looks up the field. That is worth a quick look. Either way, the missed rename would only show up when the tests run, not at compile time. So the literal has to become `"reproductor"` together with the field. The protected test field `u` also becomes `reproductor`, and every test file that reads `u.nombre`, `u.x`, `u.estado`, `u.playlist`, `u.trackBar1`, `u.docking`, `u.mp3info` and so on has to follow. That covers drag-and-drop, double-click, seeking, docking, pause and tag-info tests, plus the playlist ordering tests. Because the test field is protected and the tests derive from the base class, a missed spot will be a compile error, which is easy to catch.

In the `Form2` skin loop, `p` and `u` are reassigned from lines starting with "1" (and containing a backslash) and "0". I need both the assignments and the `Image.FromFile` use renamed consistently, so the parsing logic stays untouched. In the MP3 info timer, the null check and the `mp3info!=1` early return keep their exact shape, as does the filename substring after the last slash or backslash. I also need to check that no other code reflects on the name `"u"` or reads the skin strings by name, and that `Form1` itself has no member named `reproductor` that would now be shadowed in `Form1`-related code.

Nothing new needs testing, because the behaviour is meant to stay identical. The existing suite is the check. It covers drag-and-drop to the list, track changes through `lista`, seeking via `trackBar1_Scroll`, docking positions, pause/resume state, and the MP3 info labels after `mp3info` resets to 0. If all of these still pass after the rename, the reflection literal and the field agree, and no reference was missed.